The message classes in the repository namespace name their stream types in read and write overrides with the full oz.cframework.common.io path. That path is redundant inside oz.cframework.cp.message.repository, and it makes the signatures noisy. The signatures should be shorter and consistent across all message classes, with serialization behaviour left untouched.

Every read and write override in these message classes spells out oz.cframework.common.io.CJDataInputStream or CJDataOutputStream. The enclosing namespace is oz.cframework.cp.message.repository, so C# resolves a name that starts with common through the enclosing oz.cframework scope. Writing common.io.CJDataInputStream therefore binds to the same type. I'll shorten the signatures that way in this class and in the sibling repository messages. Some of them name their parameter ins or os rather than s, and I leave the parameter names as they are.

The other option is to add a using directive for oz.cframework.common.io and drop the prefix altogether. That means touching the import block of each file, and the type can then be mixed up with any other CJDataInputStream that happens to be in scope. The partial qualification stays explicit.

One edge case still needs a look. If any namespace or type called common sits nearer in scope, for example under oz.cframework.cp, it would shadow the intended one, and the build would catch that. Since read and write bodies are unchanged, round-trip serialization tests for each type code should still pass as they are.